Cloning a pocket feature does not reliably carry everything across. The copy should keep the pocket's edge-loop indices as its own independent list, and it should keep the island flag. Otherwise the later pocket milling steps that work on clones see wrong or shared data.

The clone test for pocket features checks that the copy keeps ParentFaceIndex, a non-null ParentFace and BaseFacesIndices. It checks nothing about PocketEdgeLoopIndices or HasIsland. So PocketFeature.Clone probably either skips those members or copies the list by reference, and it still needs a look. If the list is shared, a change to the copy's loop indices would leak back into the original.

In Clone I want the indices copied into a new list and HasIsland carried over. A plain member-wise copy would not be enough, because the list would still be shared. The test should pin three things. First, the copied indices equal the original's. Second, adding -1 to the copy's list leaves the original without it. Third, setting HasIsland to true on the original gives a clone whose flag is also true.